The game-session test harness waits for conditions in game seconds, not real time. Its frames run back to back with a 2 ms sleep before each check, so a wait of 15 game seconds can end after only a short stretch of real time. Flows that depend on servers and sockets, such as the update download and restart tests, can time out before the network work finishes. The wait helpers should give real, wall-clock time before they report failure, with a slightly longer default.

Right now Until hands the whole loop to the driver's Until method by reflection. It wraps the condition in a lambda that sleeps 2 ms and then checks, and passes the seconds along. The driver runs with RealTime set to false, so those seconds are game time, which the driver advances frame by frame. Since frames run faster than real time, the real time a caller gets depends on how much game time each frame adds, which I don't control from here. For the update tests, which download files from local servers and restart the app, the real time is what matters, because the socket threads do their work on the wall clock.

So I'll drive the loop myself. I'll use a Stopwatch and run frames one at a time through the driver's Frame method, which I look up instead of Until. The condition is checked before each frame, there's a 3 ms sleep after each frame so the socket threads can run, and the condition is checked once more after the deadline, so a condition that becomes true on the last frame still counts. Adding a real-time mode to the driver's own Until is another option, but RealTime false is set on purpose to keep frames fast, and the wall-clock limit only matters to the test, so it belongs here. I'll raise the default to 20 seconds for both Until and UntilShown. Wait stays in game seconds.

I still need to check that Frame exists on the driver and takes no arguments. Tests should show that the update flows reach the login page and the failure box within the real-time limit.